CalculateAge gets the age wrong for someone whose year difference is 13. People who already had their 13th birthday this year are reported as 12. People still before their birthday are reported as 13. The age should be correct around the birthday.

CalculateAge starts from the year difference and only adjusts it when that value is 13. It computes currentMonth as the current month minus the birth month, and currentDay the same way for days. Right now it subtracts one when currentMonth is positive, or when the months match and currentDay is positive. Those are exactly the cases where the birthday has already passed this year, so the sign is inverted. The fix is to subtract one when currentMonth is negative, or when the months match and currentDay is negative. On the birthday itself (month and day difference both zero), no adjustment is made and the result stays 13. The doc comment's example describes the old, inverted case, so it needs to say "earlier" instead of "later".

I am keeping the fix to the sign only and leaving the existing structure alone. Other year differences still get no adjustment, which probably deserves its own look. Because the method reads DateTime.Now, tests have to build the dob relative to today. They should cover four cases: birthday later this year gives 12, birthday earlier this year gives 13, birthday today gives 13, and same month with a later day gives 12. The last case needs care near month boundaries.